The activity-panel and chip code in MainWindow is harder to read than it needs to be. Tool labels for MCP tools read the resolved pair through anonymous `Item1`/`Item2`, so the server and tool parts cannot be told apart at a glance. The output pane's wheel handler uses variables named `atTop` and `atBot` that mean the opposite of their names, and a comment has to explain that. There are also leftover local copies that add nothing. I want this code to say what it means, with no change in behaviour, so the next person doesn't trip over it.

Right now `ActivityPanel` copies `_turn` into a local `t` only to write `t.Group ??= NewGroup(live)`, then reads `_turn.Group.Details` anyway. Mixing the two names suggests they might differ, but they don't. I'll use `_turn` in both places. The early return on a null `_turn` already covers the null case. The chip menus in the other file have the same kind of leftover: they copy the foreach variable into `mid` before capturing it in a lambda. Modern C# gives each foreach iteration its own variable, so capturing `id` directly behaves the same.

Two label switches format MCP tools as `m.Item1 · m.Item2` from `Mcp.Resolve(name)`. I'd rather read `m.server` and `m.tool`. That only compiles if `Resolve` returns a tuple with those element names, so its signature needs a look and possibly a change. Either way the formatted text stays identical. Along the same lines, the effort lookup in the other file reads `.Item1`/`.Item4` from `EffortInfo`, which should become `.Id`/`.Bars`. That means `EffortInfo`'s element names need checking too. The default-tuple fallback for an unknown effort still gives 0 bars. `System.Linq.Enumerable.Any(...)` there can become an extension call, provided `System.Linq` is imported.

The wheel handler is the one that actually misleads. `atTop` is true when `VerticalOffset > 0`, which means the pane can still scroll up, and `atBot` means it can still scroll down. I'll rename them `canScrollUp` and `canScrollDown` and drop the apologetic half of the comment. The conditions, the one-third delta inside the pane, the full-delta hand-off to `ChatScroll` and the always-set `Handled` all stay exactly as they are. There's no behaviour change anywhere, so a build plus a quick manual check is enough: MCP labels still render, and wheel scrolling in the output hands off at both edges.